In the database backup routine, the SqlCommand that runs the BACKUP statement is named backupComdString. The name is misspelled and suggests a string when it holds a command object. It should get a clear name so the backup code reads correctly. Behaviour must stay the same.

The backup handler builds a BACKUP DATABASE statement for "AutoSmart" that writes TO DISK = @backupFile WITH COPY_ONLY. It binds @backupFile to saveFileDialog.FileName, sets CommandTimeout to 0 so a large backup is not cut off, opens the connection and calls ExecuteNonQuery. All of that is sound. The only problem is the variable backupComdString. It is misspelled, and it reads like the text of the SQL when it is really the SqlCommand. That is confusing because backupCommand, just above it, already holds the text. I rename it to command inside the using block. The parameter binding, the timeout, the comments and the order of Open and ExecuteNonQuery stay exactly as they are.

This belongs with the wider naming cleanup. In the Ribbonpad form, local controls are renamed to match their types, and RptParam now uses named PARAM_ constants instead of bare numbers. The variable is local to the using block, so no other code refers to it and nothing else has to change. No new test is needed beyond checking that it compiles. A manual backup to a server-writable path should still produce the file.